In the collision handling of ImpactManagerForComplex, the Submarine component is held in a variable named `username`, which misleads anyone reading the code. The nuclear-mine branch also offsets positions with clumsy double-to-float casts. The wanted outcome is clearer naming and plain float arithmetic, with gameplay behaviour left unchanged.

Right now the handler bumps Simulator.SCORE_BONUS and calls ReceivingImpact on itself. It then fetches the Submarine component from the colliding object and stores it in `username`. If the object is tagged "mine_nuclear", it plays the nuclear explosion sound and hits the submarine three times: at the mine's x plus one, at x, and at x minus one. Otherwise it plays the underwater sound and hits once at x. The name has nothing to do with a submarine, so I'll rename it to `submarine`. I'll also write the offsets as `x + 1f` and `x - 1f` instead of widening to double and casting back. That gives the same float result as the double computation, since adding two floats in double and rounding back to float matches the float sum exactly.

The same misleading name shows up in MineNuclearExplosion, and other scripts have vague locals like `num2`. I'm tidying those in the same pass, so the naming is consistent. I'm not restructuring the tag checks, because that would risk changing behaviour. A test should pin down that a nuclear mine still produces three impacts at x+1, x and x−1, that other mines produce one impact at x, and that the bonus counter still increments.